The shared resource manager's two-argument lookup (a key plus a built-in default) is still called through its old name, `GetString`. That name reads like a plain string getter and hides that it returns localized text with a fallback. The lookup now has a clearer name, `GetLocalizedText`, so callers still using `GetString` must move over.

In the evaluation listing, the Recurrent, Topic and Sudden type labels in the generated query must keep working through the renamed lookup. The output must not change: translated text when present, the built-in default otherwise.

This code assembles a SQL select piece by piece. Status values from `Hr_Candidates_Rec_Status` get their labels through `MsgManager.Localize`. After that comes a CASE over `Evaluation_Type_Id` for RECURRENT, TOPIC and SUDDEN. Each label comes from `GARRERIAMain.ResourceManager.GetString` with a key built as `Resources.EvaluationTypeKey` plus the type id, and a fallback of `Resources.Recurrent`, `Resources.Topic` or `Resources.Sudden`. The statement ends with `Resources.MANAGER`, `IsManagerAll()` and "is_view". The need is an API rename. Other callers, such as the salary caption setup and the leave-approval email notes, are moving from `GetString` to `GetLocalizedText` for the same key-plus-fallback lookup. Grid manager calls like `GetGARRERIAGridColumnInfo` and `GetVisibleIndex` are being renamed alongside.

I only swap the method name at these three call sites and leave every argument as it is. The key stays the concatenation of `EvaluationTypeKey` and the type id, and each fallback stays the same `Resources` value. Only `ResourceManager.GetString` changes here. The `MsgManager.Localize` calls for candidate statuses are a different API, so I don't touch them.

Edge cases are about keeping behavior the same rather than adding any. A missing translation must still produce the default label and not an empty or null piece in the CASE. I'm assuming `GetLocalizedText` keeps the old fallback behavior, and that needs a quick look at its definition. Any other remaining `GetString(key, default)` calls on this resource manager across the project also need a search, or the build breaks. A useful test builds this query under two cultures, one with the evaluation-type keys translated and one without. It should check that each WHEN branch carries the translated text in the first case and the `Resources` default in the second, and that the statement still ends with the manager and `is_view` parts.